The Player-driven playthrough test checks the story beats but not two things players rely on. After the first cutscene, the HUD should come back with input, and Escape should pause the game and then resume it. The win screen should report a combo count and the longest strike streak. Without those checks, regressions in either go unnoticed.

Right now the playthrough test waits out the cutscene until the Level0Theme audio plays, then goes straight on to beating the guards. Nothing confirms that the session view has taken input back or that pausing works at that point. On the win screen it checks KilledValue, EnergyValue and SpheresValue, but not the combo stats. I'll add a check on the view stack: SessionViewController should hold input, then PauseViewController after Escape. A second Escape should resume the game so the guard-fighting loop carries on unchanged.

For the win screen, the combo count only needs to be nonzero, so ComboValue matches a digit from 1 to 9. The rule is that a streak scores only at three or more strikes, so LongStrikeValue must be at least 3. The pattern allows a single digit from 3 to 9 or any two-digit number. I still need to look at whether the score side actually produces these fields. The other changes, such as the new fighter facing right and the slam throwing the brawler against the back wall, may shift how the fight plays out, so the assertions stay loose.